Updating a Complaints record through the data layer always rewrites the addtime column, even when the caller never set a time on the object. When addtime is left at its default value, the update either fails because SQL Server's datetime type cannot hold that date, or it overwrites the stored time. Partial updates should leave addtime alone unless a real time was supplied. Both update methods on Complaints should behave the same way.

Both Complaints update methods build the SET clause step by step. Each field is added only when it carries a value, and every addition checks whether strValues is empty before deciding to prepend a comma. The one exception is addtime. It is bound as a SqlDbType.DateTime parameter and appended to strValues with no condition at all. An object built for a partial update usually leaves addtime at DateTime.MinValue, which is below the lower bound of SQL datetime, so the statement fails. Even when the value fits, the stored time gets clobbered by something the caller never meant to write.

My fix is to treat addtime like the other optional fields. I will only add the parameter and the SET fragment when the value is later than new DateTime(1753, 1, 2). That cutoff sits just above the datetime minimum and also excludes MinValue. I could have compared against DateTime.MinValue instead, but that would still let through out-of-range values below 1753. I need the same change in both methods, including the one with the isRowlock option. One new edge case appears: if no other field is set and addtime is left unset, strValues stays empty and the command becomes "Update Complaints Set Where ...". That input probably needs a separate look. Tests should check three things: an unset addtime leaves the column unchanged, a valid time is written, and the comma handling is correct when addtime comes first or last.